Picking a random file by walking up from a folder toward a stop folder crashes with an exception if the walk climbs past the drive root without ever meeting the stop path. It should instead return no file and keep callers running when the stop path is mistyped or not an ancestor.

The walk loop runs while `path != stopAtPath || null == path`. The second clause is backwards. When the climb passes the drive root, `path` becomes null, and the condition then stays true forever. The loop body checks `Directory.Exists(path)`, which is false for null, and the else branch sets `path = null` again. So the walk never ends, or it fails somewhere in that path handling. Even if it did exit, the final `new DirectoryInfo(path)` throws on a null path, as the existing comment admits. The loop should keep going only while the path is non-null and differs from `stopAtPath`.

Once the loop can exit with a null path, the final lookup needs a guard. It should return null rather than build a `DirectoryInfo`. The normal case of reaching `stopAtPath` still examines that folder. I also update the comment. I avoid throwing a clearer exception, since callers probably already treat a null result as "no file found". A test should pin down both cases: a stop path that is not an ancestor, or that lacks the trailing backslash, returns null without hanging, and a valid ancestor still gets searched.